When the backlight level of a preset changes, the linked status intensity assignment is updated, but the derived value is written as a fade parameter instead of as the intensity level. As a result the status LED brightness never follows the backlight. The status intensity should track the backlight level as intended.

In this block, when AssociatedStatusIntensityPresetAssignment is not null, I take AssociatedBacklightIntensityPresetAssignment.Level and pass it through IntensityHelperMethods.GetCorrespondingStatusIntensity. I then call UpdateParameter with AssignmentCommandParameterType.ParameterType_Fade. The value is an intensity, though, so storing it under the fade slot is wrong. It probably leaves the status assignment's real intensity unchanged and may also corrupt its fade. The comment repeats the same mistake, so it looks like a wrong enum member was picked rather than a deliberate choice.

The fix is to write the value under AssignmentCommandParameterType.IntensityValue and correct the comment to match. I keep the null guard and the derivation exactly as they are. I should check whether any existing presets already hold a bogus fade value from this path. I also want to look for other UpdateParameter calls that make the same mix-up. A test should set the backlight level and assert two things: the status assignment's IntensityValue equals GetCorrespondingStatusIntensity of that level, and its fade parameter is left unchanged.